Many view-model mapping attributes (Container and Property) pass the literal 1000 as their priority, repeated across a number of toy view models. The default priority should live in one named place, so it is clear what the number means and it can be changed consistently.

In this drawings view model, OptionsContainer's Container attribute and EditDrawing's Property attribute both pass a bare 1000 as the priority. The same literal appears on the attributes of the other toy view models too: dimension, pattern, colorization and color properties. Nothing ties these values together, so a reader cannot tell that 1000 means "default priority" and not a tuned value. Changing the default would take a search-and-replace that could miss some. Values that really are specific, such as the 15 on CreateCallout, should stay literal.

I will add a constant, DefaultPriority, to a MappingConstants class in the Mapping namespace. It must be a const so it can be used as an attribute argument, and it must equal 1000 so the layout does not change. Then I replace each bare 1000 with it, qualifying it as Mapping.MappingConstants in attributes that already qualify Mapping types. Any test should confirm that the resolved priorities stay the same.